When the page asks the agent for a file search (the "request_ins_ai_search" message with a payload such as a file name), nothing happens: the request never reaches the installed search bar. The agent should launch the search bar installed beside it and pass the search payload along, so file searches from the page actually open a search.

The host currently gets "request_ins_ai_search" from the page but probably has no handler that launches anything, so the payload is dropped. The search bar is installed separately. Its location comes from the installer's record under the current user's registry, at Software\MI\AppInfo\40, value kInstallPath. The executable is ZalsaNo.exe in that directory. I will read that value when the message arrives and start the executable with a single argument: --search_file= followed by the payload serialised as compact JSON, e.g. {"name":"report"}. Using the registry record rather than a path guessed from the agent's own directory follows how the installer describes the install. The launch should not block the message loop, so it is fire-and-forget. A missing key or missing executable should be tolerated, probably by doing nothing.

The test fakes the install with a shell script at dir\ZalsaNo.exe that writes its arguments to a file. It sets the registry value, posts the message and polls for the file. It pins down that exactly one argument reaches the process and that the JSON is compact with no spaces. Because the process runs asynchronously, the test waits rather than asserting right away.